When generating the Word technical-specification document fails, whether from a bad number in the inputs or a Word COM error, the failure is swallowed silently. The user sees nothing happen and has no idea why. Failures should be shown to the user so they know what went wrong.

Today StartWordCreatorTZ wraps the whole template fill in a bare catch. That catch passes both process names to frm.ProcessEnable, nulls wordApp and wordTZ, and returns without surfacing anything. The exception is lost, so the user gets no document and no message. I will catch the exception as e and call frm.Error_Message(e.Message) after the cleanup, just before return. The cleanup keeps its current order and still runs first, and nothing is rethrown. That fits the rest of this work, where the Excel creators get the same treatment. I am not rethrowing to the caller because the caller runs inside Invoke, which passes what it throws back to a background thread. There, an escaping exception would probably end the process.

The form's button handler also gets a local try around the StartWordCreatorTZ call in its delegate. It guards anything that escapes, for example from the finally block. A test should force a parse failure and check that exactly one error message appears, that the form stays responsive, and that a retry creates a fresh document.